The camera-capture test in the tools tests checks the saved JPEG names against a full absolute Windows path that includes one developer's desktop folder and user name. On any other machine or checkout that expectation fails, even though the captures are fine. The test should pin down only what the scene actually controls: the `\Images\tools\` tail and the four "camera -capture" names. In the same pass, the cryptic one-letter alias for Unity's object type should be replaced with a readable name across the test and scene files, so the test code is easier to follow.

Today `CameraSaveWritesOneJpegPerCameraEachCapture` loads the Tools scene and runs 100 frames. It lists the files in `ToolsScene.Images` and compares the sorted names with `"0 -0"`, `"0 -1"`, `"1 -0"` and `"1 -1"`, each prefixed with a literal `C:\Users\galletor\Desktop\mlagents\...\Images\tools\` and ending in `.jpg`. The comment explains why. CameraSave builds a Windows path, and on Linux a backslash is not a separator, so the whole string becomes one file name in the working directory. The expected value therefore encodes wherever the component was configured to write. That prefix is someone's machine layout, not behaviour worth asserting, and it ties the test to that one configuration.

I want to keep the part the test cares about: four files, one per camera per capture, landing under an `Images\tools` folder. I'll cut each actual name at the last occurrence of `\Images\` and compare that suffix with `\Images\tools\<n>.jpg`. I use `LastIndexOf` and not `IndexOf` because the tail is what matters, and a prefix that happened to contain another `Images` segment should not shift the cut. If the marker is missing altogether, `LastIndexOf` returns -1 and `Substring` throws. I'm fine with that: the test fails loudly instead of matching something odd. The sort still runs on the full names. Every name probably shares the same prefix, so the order follows the suffixes and the comparison order holds. Reading `files[0]` with `Path.Combine` and checking the JPEG's SOI marker and 1024×1024 SOF dimensions stay as they are.

I considered a different fix: deriving the prefix from the scene or from CameraSave's configured path. That would couple the test to a setting it doesn't own. A plain `EndsWith` check would also work, but it wouldn't show the four names in one `Assert.Equal` with a readable diff on failure, so I prefer comparing the sequence of suffixes.

The second part is readability. The test files alias `UnityEngine.Object` as `O`, which reads poorly at call sites like `O.FindObjectsOfType<Camera>(true)`. I'll use `Object` as the alias, the usual Unity idiom. It also probably avoids any clash with `System.Object` where `using System` is in scope. The rename touches `Find<T>` and the lookups for `ObstacleGenerator`, `Camera`, `PostProcessLayer` and `SpawnArea`. None of them change behaviour.

The same cleanup has to reach the other files. The UAV tests and the Tools and UAV scene builders use the same `O` alias. The scene builders also alias `Build` as `B`, probably because their own static method is named `Build()` and shadows the helper class. Renaming those methods to `Tools()` and `UAV()` lets them call `Build.Thing`, `Build.Boat` and `Build.Agent` directly, so that alias and the unused `W` console helper can go. Terse locals such as `gen`, `res`, `fx`, `prm`, `def` and `d` get descriptive names. I still need to check how `Scene.Load("Tools")` and `Scene.Load("UAV")` find their builders, so the method rename doesn't break that lookup.

For verification, the camera test should still require exactly four JPEGs with the expected names under `\Images\tools\`, and it should no longer care about the user or drive prefix. The remaining tests should pass unchanged, since everything else is a rename.